Scale barcodes for items sold by the piece come out wrong. The weight digits on such a label hold a piece count, but the parser always divides them by the weight precision, so a label for 12 eggs is read as a fraction of a unit. Also, a barcode whose item code matches no product is still accepted as a scale barcode. Piece counts should be read as whole counts, and unknown item codes should let the barcode fall through to normal lookup.

Right now ParseScaleBarcode only checks the prefix and the length, then hands back an item code string. Callers look up the product afterwards with FindScaleGoods. The parser divides the weight field by Pow10(weightprecision) every time, because it never knows which product the code belongs to, so it cannot tell that a count-valuated product stores a piece count there. I could have the callers undo the division, but then the unit rule would live in every caller. I would rather have the parser resolve the product itself and return a Goods instead of the code string. It then skips the division when goods.Valuationtype equals EnumValuationType.Count, and returns false when no product is found. That last rule also means a code that only happens to look like a scale barcode is not swallowed when there is no such product. Amount parsing stays as it is.

Since the out parameter changes type, every caller has to change. The sales window's scan handler can drop its own FindScaleGoods call and its null check, but it keeps the part that works out weight from amount when only an amount is on the label. Other callers probably need a look too. The tests should show that a weighed item still reads as 0.125 and that a count item such as "2000004000120" reads as 12. The existing cases that must return false, a wrong prefix and a wrong length, should stay false.